While a dungeon swap is rebuilding, the game can still save the world, take a save snapshot, or replicate ZDOs to peers. That can capture or send a half-built dungeon. Saves asked for during a rebuild should be held and run afterwards, and replication should pause until the rebuild finishes. The harness also needs a check that shows this and confirms the swap no longer reports busy afterwards.

The harness resets a site, then runs the return and swap jobs in turn. None of them looks at what the game's own save and replication paths do while a swap holds the world mid-rebuild. The fence that guards this sits in a private static field, SaveFence, on DungeonSwap. I reach it by reflection, so the test holds it the way a real rebuild would and does not have to start a full swap. To give the fence something real to block, I clear ZNet's m_saves record and queue a freshly created Pickable_Item ZDO in m_clientChangeQueue. I also make a ZDOPeer whose m_zdos shows what SendZDOs actually sent.

With the fence begun, I ask for three saves in the order async, sync, async. Then I call SendZDOs and try PrepareSave, catching InvalidOperationException so a refusal is reported with its message and does not abort the run. After Complete, which gets an empty rebuild action and a replay callback that goes back through SaveWorld, I print the replayed saves in order, the replication count again, and DungeonSwap.Busy. The output should pin down how many saves ran while fenced, whether the snapshot was refused, which saves came back and in what order, that replication resumes, and that Busy clears. The program's entry sequence also needs to call this job right after SwapJobs.Swap.